In PL_Descriptor, the private field holding the power rows is named _txPowerDescriptor. It reads like a single descriptor, but it holds the whole table, and it does not match the public Table property that exposes it. Readers can misread what WithinRange searches. The name should describe the table, with no change in behavior.

PL_Descriptor keeps an array of TxPowerDescriptor rows, each pairing a dbm output level with the tbi setting code. The constructor stores the array, Table returns it, and WithinRange reports whether any row's tbi equals the value; dbm is not checked. The field is named _txPowerDescriptor, singular and type-shaped, while the property calling it Table makes clear it is a collection. I want the backing field to match the property so that the constructor, the getter and the Array.Exists call in WithinRange read consistently.

I'm choosing _table over something like _txPowerDescriptors because it mirrors the existing public name. The field is private and readonly, so only this class needs updating, though subclasses should probably get a quick look. Nothing observable changes: Table still returns the same array, and WithinRange uses the same predicate. Existing tests for WithinRange, matching a tbi and rejecting a value that appears only as a dbm, should pass unchanged.